Many of the constructor-style helpers on `Module` carry the special-name flag. These are the static `Construct…` and `…_Construct` methods, such as `ConstructSearch`, `ConstructParam`, `Horming1_Construct` and `UD3D_Construct`. That flag is meant for operators, accessors and similar compiler-level members, not ordinary methods. Reflection, IDEs and other tooling may therefore hide these helpers or treat them differently from the rest of the module's functions. They should be plain public static methods that show up and behave like every other helper. Their signatures, names and results must stay exactly as they are today.

Today every static helper that initialises a struct in place carries `[System.Runtime.CompilerServices.SpecialName]`. Examples are `ConstructRockEyeParentParam`, `ConstructChildParam`, `ConstructWeponsRectTable`, the several `ConstructParam` overloads for the destroy effects, and `ConstructVector4`. In one file the attribute is written as bare `[SpecialName]` on the strength of a `using System.Runtime.CompilerServices;` directive. Each of these methods takes a pointer, runs the member constructors (`ConstructVector2`, `ConstructVector3`, `ConstructMatrix`), zeroes fields or stores the values it is given, and returns the same pointer. Nothing in their bodies depends on the attribute.

The attribute only sets the `specialname` metadata flag. At run time it changes nothing about calling these methods. It does make `MethodInfo.IsSpecialName` report true, though, and tooling that filters out special members will probably treat these helpers as if they were accessors or operators. That can mean skipping them in member listings or completion, or handling them oddly when another assembly references them. These are ordinary named functions, so the flag is misleading, and it splits the helpers into two groups that look different to any metadata consumer for no real reason.

I could instead keep the attribute and teach whatever consumes the metadata to ignore it. That would leave a false statement in the metadata and push the workaround onto every consumer. Renaming the methods would not help either, because the flag is independent of the name. The simplest correct fix is to drop the attribute everywhere it appears on these construct helpers. That covers this file, the enemy-shot and laser files, the `ENEMY*` construct helpers, and the file with `Shimmer_Construct`, `Stealth_Construct`, `UD3D_Construct`, `UDShow_Construct` and `CWaveFile_Construct`. Method names, parameter types and return types stay untouched, so every call site keeps compiling.

One thing needs care in the file that imports `System.Runtime.CompilerServices`. Once the bare `[SpecialName]` usages go, I want to drop that directive too. Before I do, I need to check that nothing else there relies on the namespace, such as `MethodImpl`, `Unsafe` or another attribute. The namespace is fully qualified in the other files, so they have no directive to clean up. I also need a project-wide search for any remaining `SpecialName`, in either form, so no construct helper keeps the flag. Several files not covered here may still need the same treatment.

The many `ConstructParam` overloads, which take `NORMALSHOT_DESTROY._PARAM*`, `CHARGESHOT_DESTROY._PARAM*`, `ROCKON_SITE._PARAM*` and others, resolve by parameter type. Removing the flag does not affect that. The same holds for `ConstructChildParam`, which exists for both `MYROCKEYE._CHILD_PARAM*` and `ROCKET_DESTROY.PARAM._TALE_PARAM._CHILD_PARAM*`. Comments inside the bodies are unaffected, including the one about bit 0 of flags near `ConstructWeponsCircleTable` and the note in `ExplosionShot1Param_Construct`. Since only metadata changes, no runtime behaviour should move.

A test should pin this down through reflection. It should enumerate the static methods on `Module` and assert that none whose name begins with or ends in "Construct" reports `IsSpecialName`. Then it would fail if someone reintroduces the flag. Alongside that, a few direct calls would confirm that behaviour is unchanged. For example, `ConstructWeponsRectTable` and `ConstructVector4` on a stack-allocated struct should return the same pointer they were given, and `ConstructVector4` should store the x, y, z and w values it receives.